At financial year closing, the built-in ledger accounts come out wrong in the new year's file. The purchase account (2) should carry the year's purchases, and the sale account (3) should carry the year's sales less product-wise discount. The discount and bonus accounts (6, 7) have the same problem. Instead, these accounts get none of those figures. The closing tests hide this because the sample parties sit on the same codes as these accounts. I want these accounts to open the new year with the correct totals, and the tests to check them on data where parties and system accounts do not overlap.

The balance routine in the common module adds extra figures for a few fixed accounts. Account 4 gets the opening stock value. Account 2 gets purchases and posted transfers-in. Account 6 gets posted debit notes. Account 7 gets posted credit notes. Account 3 gets sales and posted transfers-out. Each figure comes from a call like `Compute("sum((total+exciseamt+kotamt)-proddis)", "pcode=2")`. The trouble is that `DataTable.Compute` accepts an aggregate over one column only, not over an arithmetic expression, so these calls raise an error. The routine has an error handler that ends in `Resume Next`, so the failure makes no noise. The balance is simply built from whatever else succeeded, and these accounts lose their purchase, sale and stock components.

The closing tests never caught this because the fixture uses pcodes 2 to 7 for ordinary parties. The expected rows for 2, 3 and 4 were really party bill balances, and they matched anyway. My plan is to move the sample parties out of that range, to 11 and up, and leave 2 to 7 as pure system accounts. The compare tests insert party 8 and update party 2, so they also need to move, to 16 and 11. The verification test comments that say pcode 2, 3 and 4 take all purchases, sales and stock then stop being true, and its expected figures change with them. All of this probably lives in the shared test data, which I still need to update alongside.

For the fix itself, I could rewrite each sum as a loop over `Select(filter)`. Another option is to sum each column separately and combine the results, for example `sum(total)+sum(exciseamt)-...`. The loop means repeating the same code at every call site. Splitting the sums breaks down when a column holds nulls, because it would change how rows are counted compared with the single expression. Instead I'll add one small helper. It gives the table a computed `Double` column whose expression is the sum expression, named after that expression. It then calls `Compute("sum([name])", filter)` on that column. Every call site keeps its shape, and the existing `Val(...ToString)` wrapping still turns a DBNull from an empty selection into 0. The `sum(otheradj)` call for account 6 already sums a single column, so it can stay as it is.

There are a few edge cases. The routine can run more than once against the same dataset, so the helper must check `Columns.Contains` before adding the column, or the second call would throw on a duplicate name. The expression text contains spaces, parentheses and operators, so the column name has to be bracketed inside `Compute`. None of the expressions contain a closing bracket, so that works. The filters, such as `postinginaccount = true`, are passed through unchanged. The extra columns stay on the in-memory tables, which I think is harmless as long as nothing writes those tables back. That still needs a check.

In the mdb closing test, account 2 should now show 6428.58 debit and account 3 should show 5178.57 credit. Account 4 should open at 0. The parties' balances, now on 11 to 14, still come from their bills. I'll filter the party query to non-zero rows so that untouched accounts do not clutter the expected list.

To pin down the sale expression specifically, the accdb run will insert a counter sale on account 3 with total 500 and product-wise discount 20. The test then expects account 3 to carry 480 credit in the new file. If the code summed total alone, it would get 500. If it failed silently, it would get nothing. The linked master count also goes from 7 to 15 to match the renumbered fixture.